Comments in the pump routine service code still carry internal tracking references such as "SRS QS-13, QS-33, SRS-27.104", "RPT-05/06/07", "#41", "FTC-26.10-0xx" and "Cash MC32 §22.11". Readers without access to those documents can't use them, and they clutter the headings. Remove the references so each comment says only what the code does, and leave behaviour untouched.

The partial class PumpRoutineService is spread over several files. Its summary and section-divider comments are prefixed with requirement or ticket codes: the class summary cites SRS QS-13, QS-33 and SRS-27.104, and the Sales Mix, Shop-Product Analysis and Salary Report dividers carry RPT-05, RPT-06 and RPT-07. The same pattern shows up in the sibling files: "#41" on the multi-tank leak check, FTC-26.10-059/060 on the day-start and loss-allowance summaries, and "Cash MC32 §22.11" on the book-balance and bank-line summaries. These codes point outside the repository and tell a maintainer nothing. The descriptive words next to them already carry the meaning.

I'll strip only the codes and keep the descriptive text. In the class summary that leaves "Smart Pump Routine Service." In one place a code is part of a sentence: "the behaviour every figure had before FTC-026". There I'll say "before this setting" so the sentence still reads. I'm leaving the `#if LEGACY_DUPLICATE` trailing comments alone, because they explain which partial file actually builds. Other names that appear in prose, such as fr_pump_day_start_will_allow and fr_stock_losses_more_than_allowed, stay as they are, since they probably refer to real settings or checks. Nothing executable changes, so no new test is needed. Success means a clean build, the existing tests staying green, and a search for leftover codes such as RPT-, FTC- and SRS coming up empty.